Two things are wrong with the map and quest log. First, the map's invite action will invite a lord who is dead and spend a pigeon on him. It should refuse with "Lord is unavailable." in the map message, invite nobody and leave the pigeon count as it was. Second, when a quest entry gets a new description line, each language's stored translation is built from the previous language's result rather than from the source text. A language with no translation of its own ends up with another language's words. Each language should fall back to the original line.

Today `MapButtons.InviteLord` follows the same flow as the invite button but has no dead check, and its doc comment says so outright. The only refusal it has is the "currently away" branch, which writes map text into global string 84. A dead lord therefore passes straight through. He is marked invited and a pigeon is consumed. I plan to add a branch for `LordManager.instance.isDead[i]` after the away check. It reports "Lord is unavailable." through string 84 and does not touch `isInvited` or `pigeonsAvailable`. Because the new branch comes after the away check, a lord who is both away still gets the away message. I also drop the "no dead check" part of the comment.

The quest log problem is in `QuestLogManager`. Where an entry's description is extended, `description` is reassigned to the result of `GetTranslation` for language 1, then that result is passed in for language 2, and so on. If a language has no entry for the `lineID`, it probably falls back to the text it was handed, which is by then another language's translation. The fix is to pass the original `description` for every language and append each result directly to its `descriptionTranslationN` field. I would rather not keep a running variable and reset it each time, because that is easy to break again.

The J24 invite test should pin the dead case in one tuple. Mark Castimir dead and click invite, then check that string 84 reads "Lord is unavailable.", that `isInvited` is false and that `pigeonsAvailable` is still 1. After that, revive him and check that the existing success path still works: "Castimir was invited!" and zero pigeons. Separately, the general-sent note assertion in the earlier test should now expect "General Sent (1W)" instead of "(0W)". I still need to look at which change elsewhere makes that the correct value before I rely on it.

For the translation, I'll write a new test on "Angry Peasants". It gives the quest title ID 600 with a language 4 title "Zorn", and line 601 a translation only in language 3, "Sie gingen.". It switches to language 4, adds the entry, selects it, and collapses the section through its toggle. Then it adds "They went home." with ID 601. Language 3's description must end with the German line, and language 4's must end with the English source, not the German. That difference is exactly what the chaining bug breaks.

The same test also covers the collapsed-entry path. The entry's text should still be "Zorn" with a red channel of 1, and completing the quest should leave one child in the section and two in `QuestLogSections.completeQuestParent` after a frame.